The scanner rejects valid linear codes whose digits only happen to look like a GTIN. A Code 128 or ITF read of 8, 12, 13 or 14 digits fails the GTIN check-digit test and is thrown away, so it can never be accepted. The GTIN check should apply only to symbologies that actually carry a GTIN check digit.

Right now TryPassGates, once sameCount reaches 2, runs IsGtinCandidate(value) on the decoded string. If that returns true and HasValidGtinCheckDigit fails, it clears lastValue and rejects the read. The candidate test probably only looks at the string, such as digit count, so it ignores the symbology. A numeric Code 128 or ITF payload of the right length with no GTIN check digit keeps failing, and every pair of matching reads resets the gate. The fix is to key the check on the barcode format, because EAN-8, EAN-13 and UPC-A are the formats whose value carries a GTIN check digit.

TryPassGates only receives the value, so I store a gtinFormat field under gateLock next to the existing gate state. I set it from result.Format inside the same lock just before the gates run, and add it to the condition. I leave IsGtinCandidate in place as a length/shape guard. The direct path through TryPassCooldown is unaffected. Tests should pin two things: a Code 128 read with GTIN-shaped digits and a wrong check digit is accepted after two matching reads, and an EAN-13 read with a bad check digit is still rejected and resets the state.